When a search throws, the error is silently swallowed. The user keeps whatever results and summary were showing before, and nobody can see the failure. A failed search should show an empty result with a "No results found" summary, and the error should be logged so it can be diagnosed.

Right now DoSearch wraps the search in a try/catch whose catch block is empty. If the search throws, SearchResults and SearchResultSummary keep their previous values. To the user, a failure looks like the old results are still valid. PushEvent still runs afterwards, and that part is fine to keep. The doc comment says exceptions are swallowed, so it has to be rewritten to describe the new behaviour.

In the catch I want to set SearchResults to a fresh empty ObservableCollection<SearchResultItem> and set SearchResultSummary to "No results found". I assign a new collection instead of clearing the existing one, which matches how the results are probably replaced on success. Then I await _errorLog.PostErrorMessage with _contentRepository, e.Message and e.StackTrace. I am not rethrowing, because DoSearch is async void and a rethrow would probably crash the app.

One edge case: PostErrorMessage could throw too, which would skip PushEvent. That still needs a look. A test should force the search to throw and then check four things: the results are empty, the summary reads "No results found", the error was posted, and the analytics event was still pushed.